The item spawner's polygon placement code in _Game_Manager_3_Item uses local names that say the wrong thing. A rotation offset is called "cos". The per-side angle is called "CanvasAngle". The half-side offset limit is called "radi", which sits right next to the field "Radi" and differs from it only in case. Anyone reading the spawn math is misled. The names should describe what each value is, and spawning behaviour must stay exactly the same.

In the placement code, Num is the polygon's side count. The variable "cos" holds a 30-degree rotation for stages 3 and 5, which are hexagons, so that a side faces the chosen direction. It is not a cosine. "CanvasAngle" is 360/Num, the angle each side covers, and it has nothing to do with a canvas. Lowercase "radi" is Radi times the sine of the half-angle times 0.9, which is the 90% half-side length that limits the random offset along a side. It is easy to confuse with the field Radi that the same expression uses. I'm renaming these three to Rotation, anglePerSide and halfSide. Rotation matches the joystick pad's term for the same 30-degree offset, and I'm giving that file's per-side angle the name anglePerSide as well, so the two polygon calculations read alike.

This is a rename only. The formulas, the 1.5 outward push, the Random.Range(0, Num) sector pick and the Random.Range(-halfSide, halfSide) offset all stay as they are, so RandomDirection and Posi come out the same. All the names are method locals, so no other code refers to them. The other cleanup in this pass is similar naming and typo fixing, for example Updae_Shield and Absolute_Nomal, plus dropping an unused local and redundant .gameObject calls. Any test only needs to confirm that spawn positions and rotations are unchanged for a fixed random seed on each stage.